Dragging the second vertical splitter in the demo's main form past 87 pixels is meant to snap it back to 87. Right now the snap-back re-enters its own handler, because setting the position fires the moved event again. I want the clamp to happen once, cleanly, with no recursive handling.

OnSplitterMoved checks whether _vSplitter2.SplitPosition is greater than 87 and, if it is, sets it to 87. Setting SplitPosition raises SplitterMoved again, so the handler is entered a second time while the first call is still running. The second pass should find the position at 87 and stop, so this is probably not an infinite loop. Still, the re-entry is wasteful. It also relies on the control reporting no more than 87 after the assignment, and the control may adjust the value against its minimum sizes.

I'll add a private bool field, _splitterSnapping. I set it just before the assignment and clear it right after, and the condition also requires the flag to be false. This is simpler than detaching and reattaching the event handler, and it keeps the handler's wiring untouched. The edge case is a drag to exactly 87: the test is strictly greater than, so that position is left alone. Nothing else needs to change. A UI test should drag past 87 and then assert that the position is 87 and that the handler's clamping body ran only once.